The serial receive handler and the form's startup code are full of casts and conversions that do nothing, such as calling ToString on a value that is already a string, repeated widening casts when packing bytes into integers, and casting the same control to UIImageButton again and again inside the switch-status loops. This makes the byte-decoding logic hard to read and check, and the IDE flags it. The code should be tidied so the decoding and button updates read plainly. The window title, version decoding and switch images must behave exactly as they do now.

Today the title is built from Application.ProductVersion with a trailing ToString, but ProductVersion is already a string, so that call adds nothing. In the response handler, the firmware version is read big-endian from offsets 47 and 48. Each byte is cast to UInt16 before shifting and combining, and the whole result is cast to UInt16 again before going into an int. The switch-status branches pack four bytes into a UInt32 for the 6-byte reply and into four UInt32 words for the 0x12 reply. Each shifted term is wrapped in its own cast plus an outer cast. Each loop over uiTitlePanel2.Controls checks `item is UIImageButton` and then casts item to UIImageButton three separate times, once to read Tag and once in each image branch.

None of this changes a result. It is noise, and it hides what the code is decoding. My aim is a cleanup that keeps behaviour exactly the same, so I need to check each simplification against C# promotion and precedence rules rather than trust that it looks the same.

For the version, a byte shifted left by 8 is promoted to int and stays below 0x10000. OR-ing in the low byte gives the same value the UInt16 chain gave. So `rcv_buf[47] << 8 | rcv_buf[48]` gives 200 for 0x00 0xC8, as the comment says. Shift binds tighter than OR, so the same layout also works without the extra parentheses. The UInt32 packing is where I have to be careful. If the top byte were shifted by 24 as an int, a value of 0x80 or more would give a negative int and could mix badly with the other terms. So I keep an explicit (UInt32) cast on each shifted byte, which is enough because a cast binds tighter than a shift. Only the unshifted last byte can drop its cast, since OR with a uint promotes it. I considered the simpler choice of dropping every cast, but the result would then be an int that cannot be assigned to a UInt32 without a cast, so I don't.

For the buttons I use a type pattern, `item is UIImageButton button`, and then use `button` for Tag and Image. This is better than adding an `as` cast plus a null check, because the `is` test already sits there and the pattern folds the test and the cast into one. A pattern variable in an if condition is in scope for the rest of the enclosing foreach body. I still need to check that no other local called `button` exists in those bodies or the wider method. I also need to confirm the project's language version supports patterns, which is probably fine. The pragma blocks around the image assignments stay as they are.

Nothing outside this handler and the title line in the startup code needs to change. The bit tests, the `sw_Output_arr` bounds checks and the version window of 1 to 999 with read_cnt above 50 are left as they are.

A test should fix the decoded values rather than the syntax. It should check that offsets 47 and 48 of 0x00 0xC8 give 200. It should check that a 6-byte reply with 0xFF in rcv_buf[5] gives a UInt32 with the top bit set and not a sign-extended value. It should check that output 3 tests mask 0x4. It should check that in the 0x12 reply each word is assembled big-endian from its four bytes. It should also confirm the title still reads "HA485 Assistant V" followed by the product version.